Checkpoints only tell the lap counter's wrong-way check which way the cars drive if the whole gate is tipped onto its side so its up axis points along the course. Gates should stay upright, with the driving direction taken from their child named normal.

Today Racer_Checkpoint already looks up a child named "normal" into myTransform, but never uses it. When Collider_Top enters, it passes the number and reset flag on, then takes gameObject.transform.up, zeroes y, normalises, and hands that to SetCurrCPDirection. The direction is therefore tied to the gate's own rotation. That is why PilotTrack builds each gate with Euler(90, heading, 0), which lays the whole object over. I want to read the up axis from myTransform instead. The direction then lives on a dedicated child, and the gate keeps its natural orientation. Flattening and normalising stay as they are. I am dropping the comment's remark about a vertical up axis, because with the child carrying the direction that case is no longer the normal setup.

PilotTrack has to change with this. The gate becomes Euler(0, heading, 0), and a child "normal" gets local Euler(90, 0, 0), so its up axis points along the heading. Since the cube trigger looks the same whichever way it turns, upright gates should trigger exactly as before. Every checkpoint now needs that child. Any prefab or scene checkpoint built the old way probably still needs a look. A test should build an upright gate at a given heading, drive a Collider_Top through it, and check that SetCurrCPDirection receives the flattened unit vector of that heading.